The segment template 60 sets values on a shape line that the shape line item does not yet expose: width, start and end slopes, start and end segment lengths, colour, line type, numbering prefix, tolerance element key, comment and export mode. Because of this the template cannot be built against the shape data. The item should carry these values, and each should keep whatever is set on it.

Right now ITableItemRefShapeLine ends with values the table templates 97 and 99 use, such as LineName and UseP2PTransform. Template 60 assigns Width, StartSlope, EndSlope, StartSegmentLength, EndSegmentLength, Color, LineType, ToleranceId, Comment and ExportMode to a line, and it also sets a numbering prefix. None of these are members of the interface, so template 60 has nothing to write to. I'll add them as plain get/set members. NumberingValueFormat is the exception: it will be a get-only object, so the template writes the prefix onto the instance the line already holds rather than replacing it. The implementing class UYD has to provide that instance by initializing it, otherwise the template would hit a null. I'll add the matching auto-properties on UYD and update its summary to include setter 60.

The same template also sets AnchorPoint, ExportMode and Comment on grading points, so ITableItemRefGradingPoint and its implementations need those members as well. A test should set every new property on a line and read each value back unchanged. It should also check that NumberingValueFormat is non-null on a fresh item and that its Prefix can be set and read back.